Opening an invoice or order checks that the terminal and merchant ids the host returns match the caller's. That check still treats the returned ids as text and parses them, but the invoice messages now carry these ids as numbers. The check should compare the numbers directly and keep rejecting mismatches as unauthorized.

Right now, after the server-connection and success checks, the operation runs long.Parse on invoiceResponse.TerminalId and decimal.Parse on invoiceResponse.MerchantId, then compares them with requestParameter.TerminalId and MerchantId. The new invoice-cloud request types carry MerchantId and TerminalId as decimal. The response type probably moves to numeric ids the same way, though that still needs a look. If so, the Parse calls no longer fit. Even with strings, an empty or malformed id would throw a parse exception instead of the intended SOLRANEXNotAuthorizedException. So I compare the values directly and drop the parsing. I don't add a conversion or TryParse layer, because keeping the ids numeric end to end leaves nothing to convert.

The usings for Common.Enumerations and Common.DataModels appear to be unused here, so I remove them too. The project still needs to build after that.

A test should check three things. Matching ids go on to the currency lookup. A mismatch in either the terminal or the merchant throws the unauthorized exception. A failed response still throws the business exception before the ids are compared.